In the contracts window, pressing the details button on a new (not yet signed) airline does not open that airline's window properly. The lookup only knows signed airlines. Details for new airlines should open the airline window just as they do for signed ones.

Right now `EditAirline` opens the `AirlineWindow` and looks the name up only in `m_visibleAirlines`, the visible, sorted signed airlines. A new airline's row calls the same method with its name. That lookup then returns null, and the next line, which reads `airline.name` to index `m_airlinesSettings`, fails before `ShowAirline` is reached. The simplest fix is to keep the signed lookup first and fall back to `m_newAirlines` with a null-coalescing search. Then signed airlines behave exactly as before, and new ones resolve too. I also update the comment about where the name is looked up. One edge case: this still assumes `m_airlinesSettings` has an entry for the new airline's name, which I probably need to confirm.

The test should switch to the new-airlines scroll and press the details button on the "Skyways" row. It should then check that the `AirlineWindow`'s airline view shows "Skyways" and that no errors are logged.